The NAIC line-item derivation has fallen out of step with the shared model. It still uses old names for the catalogue's P&C line code, the reserve balance-sheet line type, the fully-admitted treatment and the two annuity products, so it no longer fits the current model. Derived runs built from Assets/Liabilities columns must use the model's current vocabulary. Reserve rows need to count toward reserve liabilities, admission treatments need to be recognised downstream, and payout and deferred annuities need to group as annuities and feed annuity considerations. Nothing else about the derived figures should change.

The derivation walks the product catalogue and writes one PR017/PR018 row per P&C line code. It builds balance-sheet liabilities by reserve family, classifies each asset line's admission treatment, and feeds the LR029 C-4a business lines. Each of these steps names something in the shared model: a catalogue product's line code, a balance-sheet line type, an admission-treatment member, and annuity product members. As far as I can tell, the model has moved on. The catalogue exposes the P&C code as PcLineCode. The balance-sheet totals filter reserves on NaicStatutoryBalanceSheetLineType.ReserveLiability. The fully admitted case is NaicAdmissionTreatment.FullyAdmitted. The annuity products are AnnuityPayout and AnnuityDeferred. This file still uses LineCode, Reserve, Admitted, AnnuityIndividual and AnnuityGroup, so it does not line up with the model it writes into.

The cheapest fix on paper is to keep the old names alive as aliases in the enums and the catalogue row type. I would rather not. Two names for one meaning invite drift, and the balance-sheet engine already keys its reserve total on ReserveLiability alone. If a derived line carried Reserve instead, its statement amount would be left out of ReserveLiabilities and so out of TotalLiabilities and calculated capital and surplus. So I rename at each use site in this file and leave the logic untouched.

Concretely, the P&C loop filters on PcLineCode having non-zero length. The same code goes into the industry-average factor keys P-PR017-{code}-INDUSTRY-AVG-DEVELOPMENT and P-PR018-{code}-INDUSTRY-AVG-LOSS-RATIO, into the LineCode of NaicPcUnderwritingLineInput, and into the PR017-/PR018- derived line ids. The reserve-family liabilities get ReserveLiability. The admission check returns FullyAdmitted when non-admitted is zero or less. NonAdmitted still applies when non-admitted is at least the statement value, and PartiallyAdmitted covers the rest. ReserveFamily and the C4A-ANNUITY selector both test for AnnuityPayout or AnnuityDeferred. The "Other liabilities (shared valuation)" line stays OtherLiability, which the engine now counts among other liabilities.

Some edge cases need care. The factor pack must hold keys built from the same codes the catalogue now returns under PcLineCode; if the values differ, pack.Factor lookups for lines without company experience would miss, so I need to check the pack contents. Products with an empty PcLineCode must still be skipped. ReserveFamily checks SeparateAccount first, then annuities, then IsLife, then IsHealth. If the annuity test ever stopped matching, annuities would fall into "Life insurance", which would change both the reserve-family line ids and the C-4a split. The ordinal ordering of families is unaffected by any of this.

Elsewhere, this file calls IsLife and IsHealth in extension form, so those catalogue helpers have to be extension methods. The projection statutory engine's admitted-line checks use the renamed insurance-affiliate asset type, and the balance-sheet totals use the new liability grouping. I still need to confirm that every other reference to the old names across the project is updated in the same pass, including fixtures and any serialized line types.

Tests should pin down five things. A P&C product with experience yields an underwriting line and PR017/PR018 contributions keyed by its PcLineCode. A product without experience pulls the industry-average factors by that code. Derived reserve-family lines are typed ReserveLiability and land in ReserveLiabilities. An asset with zero non-admitted gets FullyAdmitted, and one with non-admitted at or above statement gets NonAdmitted. Payout and deferred annuities both map to the "Annuity" family and to C4A-ANNUITY premium.